The Hiboos sync helper does not build. Its sync steps read and write settings and cache members, such as flags, branch lists and intervals, that its settings and cache classes do not declare. Those classes need to offer these members so the helper compiles and its sync jobs can run.

Today `HiboosConfig` holds the connection, interval, price and category settings read from the XML settings file. `HiboosCache` holds the per-run lookups, the loaded settings and the client role flags. Both are plain nested classes of `TigerHiboosHelper`. The helper's other pieces use many members neither class declares, so those uses fail to compile. I could paste every missing property into these two class bodies. I would rather declare both classes `partial` and keep the extra members in a companion file next to the other shared helpers. That keeps this file focused on the settings it reads and makes the later additions easy to review.

For the split to compile, the outer `TigerHiboosHelper` must itself be partial in this file; I need to check that. The access modifiers of the parts must also not conflict. No member may be declared in both parts. The companion's `Enabled`, `QueryInterval` and `OrderQueryInterval` rely on `OpenFlag`, `QueryPeriodMin` and `TimerMins`, so I need to check where each of those is declared and that they exist only once.

A test should pin down three things. The project builds. `Enabled` follows `OpenFlag`. `OrderQueryInterval` falls back to `TimerMins` when `QueryPeriodMin` is not positive.